In the import modal, surface imports such as .xyz grids get stuck: once the file validates, nothing sets the target data type, because only well imports do that automatically. Surface imports should behave like well imports, so a valid grid file can proceed to upload as a surface without needing a data type dropdown.

Today the state switch has a guarded case, State.ImportDataValid when AvailableDataTypes contains DataType.Wellbore. It calls OnInputDataTypeChanged right away, and that method sets TargetDataType to Wellbore when Wellbore is available. Any other import falls to the plain ImportDataValid case and is probably expected to pick its type from the dropdown. Surface imports don't go through that dropdown, so their type is never set and the flow stalls.

The smallest fix is to widen the existing guard to also accept DataType.Surface. In OnInputDataTypeChanged I add an else-if branch that sets TargetDataType to Surface, keeping Wellbore checked first in case both types are ever available. I'm not adding a separate case, because the guarded case has to stay above the plain one and one combined condition keeps that ordering obvious. A test should check that a parsed .xyz grid, mapped with SetDataType(DataType.Surface), uploads through ImportLoader as a surface.